Many small helpers in Module1 put their return value into a throwaway local and then immediately return that local. This happens in stub methods returning Acad.ErrorStatus, in list-freeing routines returning the 5100 code, in the copy routines that hand back the destination pointer, in the BaseClass and GetMessageMap accessors, in OnInitDialog, and elsewhere. The pattern adds noise and hides what each function actually returns. I want these functions to return their values directly, with no change in behaviour. The same cleanup is being done across the other Module1 partial files.

Across this partial of Module1, many functions end by declaring a local such as resultado, retorno, acadErrorStatus, rc or mapaMensajes, assigning it once, and returning it on the next line. These locals are never read anywhere else. In the runtime-class and message-map accessors, the declaration and the assignment even sit on separate lines, so a one-line accessor takes three. GetSpline returns eNotApplicable through a local. The list-freeing routines null out *lista and then return 5100 through a short or int local. The copy routines for CPropCurvaNivel, CPosicion, CPuntoExplode and CPunto copy fields byte-offset by byte-offset and then return destino through a second pointer variable. The geodesic arc computation multiplies the field at offset 8 of geo by arco into a local and returns that. Both OnInitDialog overloads return 1 through a local.

The redundancy isn't a bug, but it makes each routine look as if something happens to the value before it is returned, when nothing does. Returning the expression directly makes the contract of each function clear at a glance. The other Module1 partials get the same treatment, so the style stays consistent across the class.

I'm deliberately keeping the scope narrow. The code also suggests larger cleanups: replacing the raw offset copies with struct assignment, or naming the 5100 status code. Those would change the shape of the code and risk altering memory layout assumptions, so they belong in a separate change. Here I only collapse a temporary into its return statement. Every other statement, including the field copies, the loop that frees list nodes, the OnInitDialog base call followed by FillControls or LibTraducirVentana, and the order of evaluation, stays exactly as it is.

There are a few edge cases to check. The first is the literal returns. Returning 5100 from a method declared as short still compiles, because a constant that fits in the range converts implicitly. It's worth confirming each affected method's declared return type is short or int and not something narrower. For the geodesic function, the multiplication now happens in the return expression. The operands and their order are unchanged, so the double result should be identical. For the accessors, CDialogRuntimeClass and the MessageMap functions are still called exactly once. Nowhere was the local used for a side effect between assignment and return.

Nothing outside these bodies needs to change. Signatures, attributes and callers stay the same. The matching edits in the other partial files are purely local too, like the color dialog accessors and the polyline IsPlanar and GetArea stubs. Call sites should need no changes, though a quick project build will confirm it.

For tests, the point is to pin down that behaviour is unchanged. The copy routines should return the same destino pointer they were given. The list-freeing routines should still leave *lista null and return 5100. GetSpline should still report eNotApplicable. Both OnInitDialog overloads should still return 1. The arc-length function should return the same double for a known latitude and ellipsoid. A build with warnings enabled is also a useful check that no implicit-conversion warnings appear on the short-returning methods.